The gyro handling in ZombieGyroController uses throwaway local names. The raw accelerometer sample is `xxx`, the low-pass result is `v`, and the output of LimitAngle is `ttt` in three places. Anyone tuning the tilt behaviour has to trace each one back to learn what it holds, and that slows down review and invites mistakes. I want these locals to have names that say what they contain. The low-pass filter, the yaw-zeroing check and the clamped rotations must behave exactly as they do now.

LowPassFilterAccelerometer reads the amplified accelerometer into `xxx`. It then checks whether that raw x sits on the same side of zero as the stored `lowPassValue.x` but closer to zero. If so, it sets isChanged, which zeroes the yaw component for that frame. It then lerps `lowPassValue` toward a fresh GetAmplifyAccelerometer() call by LowPassFilterFactor, storing the result in `v`. The delta `v - lowPassValue` drives the rotation, and `v.z` picks the sign of the pitch. Elsewhere, three else-branches call LimitAngle(eulerAngles) into `ttt`. Two use `ttt.x` to rotate tranRect and childTran, and one uses `ttt.y` to rotate the root transform. None of these names tell the reader anything.

I'm renaming for intent only. `xxx` becomes rawValue, `v` becomes filteredValue, and each `ttt` becomes limitedAngles. Each `ttt` is a separate block-scoped local, so giving all three the same new name causes no conflict. I'm keeping the Lerp's second call to GetAmplifyAccelerometer() instead of reusing rawValue. The sample was read twice before, and folding the two reads together would be a behaviour change if successive calls can differ. Whether they can depends on GetAmplifyAccelerometer's implementation, which I'd need to check. That belongs in a separate change, not a rename. For the same reason I'm not touching the condition logic, the order of the `lowPassValue` update, or the existing comments, which already describe the math.

The risky part of a rename is missing one occurrence. I need to make sure `v.z` in the rotation vector becomes `filteredValue.z`, and that both sides of the isChanged condition switch to rawValue together. I also have to keep `.x` versus `.y` intact in each LimitAngle use. The compiler will catch any leftover old name, because nothing else declares `xxx`, `v` or `ttt` in these scopes, and the renames stay inside method bodies, so no other file is affected.

Nothing observable should change, so a test only needs to confirm equivalence. Feed a fixed sequence of accelerometer readings through the filter and compare the returned rotations and the final `lowPassValue` to the values from before the rename. Include a case where raw x is closer to zero on the same side, to check that yaw still comes out as zero. Also include negative `filteredValue.z`, to check the pitch sign still flips. For the clamped branches, the rotations applied to tranRect, childTran and the root transform should stay identical.